In the project explorer, files dragged in from Windows Explorer or the desktop cannot be dropped: the cursor always shows "no drop". Users should be able to drag files from the shell onto project tree folders and resources, just as they can with items dragged inside the application.

Both CanDrop overloads, the one for BaseProjectTreeVM targets and the one for BaseResourceVM targets, only proceed when DragDropUtils.IsFromCurrentApplication(args.Data) is true. Any drag from outside the application therefore gets no effect, even when it carries files that the targets could take in. The comment even states that outside drags always yield None. I'll widen the gate in both overloads so it also passes data where args.Data.GetDataPresent(DataFormats.FileDrop) is true, and update the comment to match.

I'm not lifting the in-app check altogether, because arbitrary external data such as text or other formats should still be refused. Beyond the gate, the decision stays with the existing per-target logic. For resources that means target.AcceptsDrop(args.Data), which probably needs a look to confirm it handles a FileDrop payload and that the matching drop handler imports the files. A test should show that shell file drags now yield a non-None effect on valid targets and that other external formats still yield None.